Several of the other-menu tests assemble parts of the main scene themselves before they run. They give the event-row prefab its button, fill the empty slots of the supporters' friend-card prefab and of the two-answer result card, and set a bare bottom menu on the UI. The store helper also throws away the store controller and adds a new one. The tests should instead run against the scene as the game builds it, with those parts already in place. That way they check the game's own setup rather than a patched copy that can drift from it.

Right now the tests make up for gaps in the booted scene. The events test adds a transitionButtonScript with three openUI windows to the eventNoBannerPrefab. The supporter test calls Fill on the searchSupporterPopUp of supporterPrefabFriendLiset. The enquete test calls Fill on the EnqueteResultCardRanking of questionAnswerPanelPrefab2, with home set. The presents test replaces ui.menuBottomPanel with an empty GameObject so the "news" mark has somewhere to go. Each of these is scene data that the game reads from serialized fields, so the setup belongs with the scene, not with individual tests.

The fix is to have Boot's main-scene build do this. Next to BookScene, I add an OtherScene step. It creates menuBottomPanel under the main panel with its six transition buttons and no mark. It also gives the event prefab its button and fills the two prefabs' slots. Fill moves along with it. It fills each empty array slot from the child named field/index. With home, it also replaces a GameObject field left at the scene root with its field/value child. After that, the four tests lose their setup lines and exercise what the game itself provides. Whether the tests' own Fill helper is still used by other tests needs a look before I decide to keep or drop it.

I also need to check that ui.menuBottomPanel really ends up pointing at the new panel. Probably the scene's wiring finds it by name, but I confirm that. Otherwise the presents test would lose the menu it relied on. Prefab edits made through Resources.Load persist for the process. Doing them once at boot is therefore cleaner than having several tests each add a component, which could stack duplicates when tests share the loaded prefab.

The store helper currently uses DestroyImmediate on Boot's storeControlScript and adds a fresh one to host.GameController. That works, but it swaps out the controller the game created, so later reads go through a component the game never made. I reuse the existing controller from host.Get<storeControlScript>() and call Start on it again after the billing is set, then run the engine for 0.5 seconds as before. This needs Start to be callable from the test, so I check its access. I also check that running Start a second time on the same instance does not leave stale state from the first start. I update the comment to say the store is Boot's controller.

The tests should pin down the same things as today without any local patching. The event button opens page w123, and the friend cards list the cooperating friends. The ranking card is found under grid as 0001, and the presents flow works against the booted menu. The store cases should behave as before when they go through Boot's own controller.